Calls to the FNO server, such as fetching entitlement details or running a devices query, cannot carry the configured credentials. The user name and password passed to ConfigInfo are dropped, so those settings read as unset. They should be kept so authenticated FNO calls can work.

Both ConfigInfo constructors take fnoUserName_ and fnoPassword_ but never assign them. A comment even says the fields stay null. Every other argument, from fnoServerURL and proxyInfo through configLogFilePath and loggerOutputFilePath, is copied across. Anything that later reads fnoUserName or fnoPassword for an FNO request, like getEntitlementDetails or getDevicesQuery, therefore sees null. It probably reports the setting as missing, or sends the request without credentials. The fix is to assign both fields in both constructors. I should not add defaults or trim the values. A caller who really passes null should still get null, so the downstream check can name the missing setting.

The tests need to pin down three things. First, with a user name and password set, an FNO call that is refused reports the server URL, "user-1" and the queried IDs in its message. Second, with fnoPassword set to null, opening the session still works, and an FNO call then fails with a different error code that names "fnoPassword". Third, the sample program should exercise the entitlement and devices calls.